The cheat panel misbehaves in two ways. A value typed into a service's field, such as premium gems, is stored but nothing on screen updates until something else refreshes it. A typed time is read in the device's local zone, while the panel shows times in UTC. Both should just work.

Today the setter writes the parsed value into the field or property by reflection, and that is all it does. The service's own methods announce their changes, and the text showing the value probably listens for that. Writing the field directly skips the announcement, so the screen stays stale. If the component is an InitializationBehaviour, I call SetChanged after the write, as its own methods would. I do it here, once, rather than for each service, so every field gets the same behaviour. Components that are not services are left alone.

For times, Convert.ChangeType parses a DateTime in local time. On a Berlin clock, a UTC time copied from the panel would come out an hour or two off. I parse DateTime with the invariant culture, assume UTC and adjust to UTC, to match how Format shows the services' times. Enums and other types still go through the existing path.

The test sets TZ to Europe/Berlin and clears the time zone cache. It checks that CurPremiumText shows 777 right after the typing, with no other refresh. It then types a UTC time 11 minutes back, in invariant format rather than "o", and expects energy to go from 10 to 12.